Across the project dialogs, including this goals form, the form is hidden instead of closed when the user cancels or after a successful save. Hiding skips the normal close path. The dialog should close properly on both paths, and callers must still be able to read `_Ok` afterwards.

Right now `cmdCancelar_Click` sets `Me.Visible = False`, and `cmdAccion_Click` does the same once `_Ok` is True. For a modal dialog that ends `ShowDialog`, but it bypasses the form's closing sequence, so any closing handlers never run. The `_Ok` doc comment explains the hide as a way to keep the value readable. That reason does not hold for a dialog: closing a form shown with `ShowDialog` keeps the instance, and its public fields stay readable. The one thing I still need to check is that every caller really opens this form with `ShowDialog` and not `Show`, because a modeless `Close` would dispose it.

I am replacing both hides with `Me.Close()` and rewriting the `_Ok` comment to match. I am not touching the sibling comment about a failure leaving the form open for a retry. The sibling dialogs get the same treatment so the pattern stays consistent. Tests should pin down three things. Cancel returns from `ShowDialog` with `_Ok` False. A successful action returns with `_Ok` True. A failed stored procedure leaves the dialog open.